The download routine in the updater is hard to read. The catch block in the file-list fetch names its exception `exxft`. The download loop uses opaque locals `d0`, `d1` and `d2` for the buffer size and the progress-bar step. It also computes the progress-bar maximum by turning a long into a string and parsing it back as an int. I want this code to read clearly, with meaningful names and a direct conversion, while the file list, the downloaded bytes and the progress bar behave exactly as before.

Today the download loop reads from `responseStream` in chunks of `d0` (2048) bytes and writes each chunk to `outputStream`. It advances the progress bar by one per read, capped at `prgsbar.Maximum`. The maximum is `responseSize.ContentLength / d2 + 1`, where `d2` is `d0 - d1` and `d1` is 700. The value is built by calling `ToString()` on the long result and feeding that to `int.Parse`. `d1` exists only to compute `d2`. The names say nothing, and the round trip through a string is a roundabout way to narrow a long to an int. Separately, the exception in the file-list catch is called `exxft`, and it only feeds the log message.

I'll rename `d0` to `bufferSize` and use it for the array size and both `Read` calls. I'll fold `d1` and `d2` into one `bytesPerStep` equal to `bufferSize - 700`, so the step size still tracks the buffer. I'll replace the parse with a plain `(int)` cast in both places it appears: the initial `Maximum` and the final `value`. I'll rename `exxft` to `ex` and leave the log format untouched. The nested catch further down already uses `ex`. It is in a different scope, so the names don't clash.

The one behavioral difference is in edge cases. For a result in int range, the cast and the parse give the same number. If `ContentLength` were large enough for the result to overflow an int, `int.Parse` would throw, while an unchecked cast would wrap silently. For realistic update files this can't happen, so I accept it. A check should confirm that a download still writes identical bytes and that the bar ends at the same maximum as before.